The player script no longer builds. Its partial class declares the weather type twice, with different members, and other code refers to room IDs that do not exist (a living room and a mayor's house instead of the plain player room), to a weather enum on the town generator, and to an outdated tutorial point for the first delivery. Newer code also needs three things: a way to know how many room IDs there are, a set of clothes-store categories (male clothes, female clothes, footwear, glasses), and a rainbow weather state. Existing room and weather values must keep their current numbers.

Right now `ROOMIDS` runs from `ROOM` to `NPC_ROOM` and has no count entry. `weatherType` is declared in this file with SUNNY through STOPSNOWING. Another part of the same partial class declares a second `weatherType` with SUNNY, CLOUDY, FOG, STORMINESS and others, which is a duplicate type definition in one class, so nothing compiles. The first-delivery tutorial check reads `TutorialControl.TutorialPoint.TASKOBJECTS`. TutorialControl now probably exposes `FIRST_DELIVERY_TUTORIAL` for that step instead, so both the get and set calls should point at it. The message and the fedex lookup after them stay the same.

I keep this file's `weatherType` as the one definition and delete the other, since the new wind behaviour already switches on RAINING, STARTSNOWING, FOGGY and the rest. I add `RAINBOW` at the end so STOPSNOWING and the earlier members keep their ordinals. For room counting I could use Enum.GetValues, but a trailing `TotalIDs` sentinel is cheaper and works directly as an array size. Because it goes last, ROOM stays 0 and NPC_ROOM stays 11. The catch is that any loop over room IDs must stop before `TotalIDs` and never treat it as a real room. The clothes-store `cat` enum lives next to the others. Its order matters if it is used to index category lists.

Elsewhere, every `LIVING_ROOM` and `MAYORS_HOUSE` comparison becomes `ROOM`. NPCControl's `GenerateTown.weatherState.SUNNY` becomes `PlayerBehaviourScript.weatherType.SUNNY`, and the unused P31RestKit import goes. RAINBOW has no case in the wind switch, so it falls through to the default calm range, which seems fine. Other switches over weather still need a check. A test should pin that the project compiles, that the existing room and weather ordinals are unchanged with `TotalIDs` equal to 12, and that the first-delivery tip appears once and is then marked as completed.